The job basket view can show a stale list. If jobs are added to or removed from the basket while the jobs are still being loaded, the view keeps what the first load returned. The displayed jobs should end up matching the basket's current contents.

Today Load reads AppModel.Instance.JobBasket straight into ids and fetches the jobs for those IDs. While _isLoading is true, a basket change does not start a new load; Instance_JobBasketChanged probably checks that flag. So an edit made during the fetch is dropped. Also, ids is the live collection, so the basket can change under the load while it runs. My plan is to take a snapshot first with new IDCollection(JobBasket). When the load finishes, I compare the IDs it actually covered against a fresh copy of the basket. If they differ, I call JobsInBasketTask.Reset(true) to load again.

I do the check in a continuation on JobsInBasketTask.Task rather than inside Load. That way the reset runs only after the current task finishes, not while it is still marked as running. On success the covered IDs are ids minus notReturnedIDs. That relies on notReturnedIDs already having been removed from the basket; I still need to confirm that. Otherwise the compare never matches and it reloads forever. The empty-basket path also needs the check. A test should add an ID mid-load and expect a second load, and a load with no changes should not reload.